When the player data server answers a pull with a plain "OK" body and no error, instead of real player data, the game should still boot. Today that case has no test, and the client probably treats "OK" as data or stops there. It should log the pull as failed, start with local data, and push it to the server. This matters because a misbehaving server should never block startup or sync.

The existing test covers only a server that is down. It disposes a PlayerDataServer, points GLADIABOTS_SERVER_URL at its port, starts a Game, and checks that the default "My AI" is loaded and GameLaunchCount is 1. A server that is reachable but returns a success response with a useless body is a different case. The pull code probably goes down its success branch with text it cannot use. I want the client to treat that as a failed pull. It should log "Player data pull failed (www ok): OK" so the log shows both that the request itself succeeded and what the body was. It should then carry on and push, logging "Player data successfully pushed!". The client-side handling still needs a look, so the test pins down exactly these two messages at the end of the log lines.

The test reuses the same method. I put the first Game in a using block so it is disposed before the second one starts. Then I start a System.Net.HttpListener on the down server's URL. A background task answers every request with "OK" and exits on the exception it gets once the listener is disposed. I use CaptureLogs before creating the second Game against the same `down` instance. Because the environment variable still points at that port, both the pull and the push reach the stub, and the stub's answer to the push is what counts as a successful push.